Reading table metadata from SQL Server 2012 or later (not Azure) fails for tables that have no FileTable settings: the directory name and filename collation columns come back NULL and the read throws. Tables on servers that support temporal tables also fail when the temporal type is read. Table properties should load cleanly in both cases.

For SQL Server 2012 and later, non-Azure, the reader pulls directory_name and filename_collation with reader.GetString. Those columns are probably NULL for any table that is not a FileTable, and GetString throws on DBNull. That breaks loading for ordinary tables. The neighbouring is_enabled read already goes through ReaderHelper.GetValueOrDefault. I'll read both string columns the same way, with a null default, so non-FileTables end up with DirectoryName and FileCollation set to null. The temporal_type read is a separate bug. The code calls GetInt32 and then casts to byte. If the column comes back as a tinyint, which the cast suggests, GetInt32 throws an invalid cast. Reading it with GetByte and comparing to 2 matches the real column type.

The history table reads and durability are left as they are. They only run under their own conditions. Tests should load a plain table and a FileTable on 2012 or later and check the directory and collation values, and load a system-versioned table and a non-temporal one to check IsSystemVersioning.